The combo achievements in TouchManager are still reported through the old PBGameCenterID enum, while the rest of the game now reports achievements and leaderboards through the game's own IDs. Collecting 4, 5 or 6 pieces in one chain should unlock the matching achievement under the new scheme.

Right now, when a touch chain ends, TouchManager looks at touchedObjects.Count. At 4, 5 or 6 it calls GameCenterManager.ReportAchievementsProgress with PBGameCenterID.AchievementNewCombo, AchievementBigCombo or AchievementMasterCombo, at 100 and false. Other callers such as CBDManager are moving to an Achievements enum cast to int, with entries like oneSkull, skulls25, allSkulls and zone1. So these three calls probably point at IDs the reporting layer no longer maps, or they keep the old PBGameCenterID type alive only for this file. I will swap each one for the matching Achievements entry: collect4, collect5 and collect6.

I keep the int cast, the 100 progress value and the false flag exactly as they are. I also leave the exact-count branches and the following Count > 3 block alone, so chains longer than six still earn none of these three. Those entries still need to exist in Achievements, and I should check whether anything else uses PBGameCenterID. A test should confirm that chains of exactly 4, 5 and 6 each report the correct Achievements value.